When several asynchronous acquire calls on the identity coordinator run at once with different timeouts, a call can end up waiting with another call's timeout. A call that asked to only test the mutex might block, and one that asked to wait forever might give up. Each pending request should be served with the timeout its own caller passed.

Today the begin method puts each AsyncResult in _queue under _queueLock and starts a thread per call. Each thread dequeues whatever result is at the head, so results go out in call order and not in the order the threads happen to run. The timeout does not follow that rule. The worker still uses the millisecondsTimeout it was started with, which may belong to a different call than the result it just took. With mixed values such as -1 and 0, the result handed out can show the wrong wait behaviour for its caller.

I want to keep the call-order handout the comment describes, so I won't make each thread take its own result directly. Instead I'll store the timeout next to its result, in a second queue that is always enqueued and dequeued together with _queue under the same _queueLock. The two then stay aligned. The worker overwrites its parameter with the dequeued value before calling _mutex.Wait. A test should hold the mutex, start a 0-timeout call and then a -1 call, and check that the first result reports failure at once while the second completes once the mutex is released.